The OnGUI method of TurtleRenderer has inconsistent indentation. Many GUI calls sit several tab stops deeper than the `if` blocks they belong to. These include the Tape box and its buttons and fields, the Speed label, the "Other" box with its Randomize button, the Share button, and the share dialog's box, label and text area. This makes the nesting hard to read, and it invites mistakes when someone edits the layout code. The same kind of stray whitespace shows up in Turtle as well. The statements should line up with their real block depth, and behaviour should stay exactly as it is.

Today OnGUI works. The problem is that its indentation says nothing reliable about structure. Inside the `if (!shareDialog)` branch, the Tape GUI.Box, the Clear and Randomize buttons, and the Tape Length and Tape States labels and text fields are pushed far to the right. The `if (tmpTapeLength != tapeLength)` blocks next to them sit at the proper depth. The Speed label has the same problem, and so does the share dialog's Box, Label and TextArea in the `else` branch. The "Other" box and its Randomize block go the other way: they are one level deeper than their neighbours. That makes it look as if they are nested under the preceding `if`, which they are not. The Share button inside the inner `if (!shareDialog)` is off by one as well.

Reading the braces, I am confident all of these are siblings at one level inside the outer `if (!shareDialog)` or its `else`. For example, the "Other" box follows the closing brace of the block that calls turtle.ClearTexture(), so it runs whenever the outer condition holds. The indentation suggests it depends on something else, and a reader could easily misjudge when it is drawn. That kind of misreading is where bugs come from in immediate-mode GUI code, because every call draws every frame.

The fix is purely cosmetic. I will re-indent each misplaced line so it matches the brace depth it already has. I won't touch braces, expressions, Rect coordinates, strings or ordering. I considered a wider cleanup, such as pulling the Screen.width - 100 arithmetic into locals, or splitting the tape panel and share dialog into helper methods, since the code clearly has that shape. I am holding off because mixing a refactor with a whitespace fix makes both harder to review. Keeping this whitespace-only means the change can be verified by ignoring whitespace and seeing nothing left.

The edge case to watch is the Randomize block under "Other". Its body sets turtle.TapeSize and turtle.TapeStates, calls RandomProgram and ClearTape, and refreshes the tapeLength and tapeStates strings. When I shift the block left, the body has to move with the `if` so the braces still line up. I also need to leave the inner `if (!shareDialog)` guard around the Share button exactly where it is. It is nested inside the outer check for the same flag, which is redundant. Whether that redundancy should go is a separate question I won't fold in here.

Along with this, I am tidying the equivalent noise in Turtle. One `if (Tape[i] >= tapeStates)` line inside the loop is indented one space short of the loop body. There is also a line of trailing whitespace before the doc comment on the drawing target field. Neither affects compilation or behaviour.

Since nothing executable changes, there is no new behaviour to test. The check that matters is that the project still compiles and the GUI still works as before. The Tape panel, Speed controls, Other box and share dialog should appear where they did, and the buttons should do what they did. A diff that ignores whitespace should come out empty for both files, and that is the real assertion here.